The HTML generator for panel layout controls can only be used by subclasses of the panel model that encloses it, so the VI's front panel generators in 351 cannot build on it. The front panel also needs to keep some of its model's properties, such as its HTML, theme and size mode, out of the generated output. Every other layout control should generate exactly what it does today.

Right now PanelLayoutControlHtmlGenerator is a protected abstract class nested inside the panel model class. It has no members of its own and just derives from PanelControlHtmlGenerator. Because it is nested and protected, only types deriving from that model can reach it. The front panel generators in 351 need to derive from it, so I am moving it out to the namespace as a public abstract class. The model class gets its own closing brace after the font-style code. Loosening the nested class to public would also work, but it would tie every generator to the model type for no reason. The remaining front panel need is to drop some properties. I am adding a protected virtual GetExcludedPropertySymbols that returns an empty sequence by default. GetPropertiesToGenerate then filters the base list against a set built from those symbols.

One edge case matters. A generated property may have a null PropertySymbol, and such entries must always be kept, never compared against the set. Existing subclasses of the model that refer to the nested name probably still resolve through the namespace, but I need to check them, and the 351 generators need to override the hook. A test should show three things: an excluded symbol disappears from the output, the other properties and any null-symbol entries stay, and with no override the output matches the base generator exactly.